The friend-code entry panel and other UI text panels still use a different paragraph typewriter class than the rest of the game. All of them should share the one PixelDice paragraph implementation, so text layout and reveal work the same everywhere and there is only one class to maintain.

AddFriendWithCodeManager declares its `teletext` field with the bare name ParagraphTeletext. SetPositionsOnRotate creates a fresh one with `false` on every rotation, before it works out the scale and the 300 width. The bare name probably resolves through this file's usings to the SEngine.Text version, not the PixelDice class. I qualify both the field type and the constructor as PixelDice.ParagraphTeletext. I do this instead of adding a `using PixelDice`, because the file probably still needs other SEngine.Text types, and two imported ParagraphTeletext names would be ambiguous.

The PixelDice class must be public so code in these namespaces can reach it. Every sibling panel, the notification renderers and the popup need the same switch. I still need to check that each method this file calls on `teletext` exists on PixelDice.ParagraphTeletext with compatible parameters. A test should confirm that the panel rebuilds its paragraph on rotation and shows the same wrapped lines as before.